The single-argument caption helpers in StringFactory (Invoeren, Wijzigen, Raadplegen, Verwijderen, Planlijst and PlanlijstExcel) can only be called as static calls with the entity name as argument. Screens want to build these captions fluently, straight off the entity string, for example calling Planlijst on a name. Callers should get that form without any change to the caption text that comes back.

Today each one-argument overload in StringFactory is a plain static method that forwards to its two-argument sibling with false. It then returns the matching SoltaZaStrings entry, a space and the entity. StringFactory is already a static class, so I only need to add the this modifier to the string parameter of those overloads. That makes them extension methods on string. Existing static calls keep compiling and return the same text. I keep the change off the (string, bool) overloads, so an extension call always means the default, and the boolean form stays an explicit static call. Zoeken and Open stay as they are for now. Their single-argument signatures need a look before I decide whether they should follow.

The risk is name clashes. Any other extension method on string named Planlijst, Invoeren and so on in a namespace callers import would make a call ambiguous, so that needs a search. IntelliSense on every string will also show these names, which I accept. A test should check that calling an overload on an entity string gives the same result as the static call with that string and as the (string, false) overload.